Most ChartHelpers methods are named with single letters such as `a` and `b`, and many unrelated helpers share the same overloaded name. Call sites in the chart control read poorly, and one comment has to explain what `ChartHelpers.b()` means. Callers should read clearly without changing behavior.

In this file, `PrepareGraphics` calls `ChartHelpers.b()`, and the comment only says that when it holds, the smoothing-mode and text-rendering-hint flags are masked out. The right-to-left property returns `ChartHelpers.a(this.Culture)`. Across the codebase `a` is overloaded for many unrelated jobs: swapping two values by ref, clamping ARGB, MulDiv, copying rectangles, creating draw/measure event args, and OLE date conversion. The overloads only tell these apart by signature. That is the real problem, and it explains why the comment has to do the naming work.

I'll give each overload its own descriptive name, for example `IsHighContrast`, `IsRightToLeft`, `Swap`, `FromArgbClamped` and `MulDiv`, and update every call site. Here the comment can then just say "high-contrast mode". This is a pure rename, so no logic changes. The main risk is a missed call site or overload resolution binding to the wrong method. Building the project will catch leftovers. Existing rendering and persistence tests should pass unchanged, and the DateTime write/read round trip is worth re-running. One comment in the persistence writer still names `ChartHelpers.a` as the read-side conversion, so it needs updating.